The two gacha notice popups (texts Gacha0068/Gacha0069 and Gacha0070/Gacha0071) are opened with only a title and a message. The popup API expects the button layout to be stated by the caller. These notices should compile against it and show a single OK button.

Both call sites build a title and an explanation from MasterDataManager static texts, open the popup, and return straight after. They pass no button type. The SceneManager popup entry points I am aligning with, OpenSimplePopup and OpenErrorPopup, take buttonType as a required third parameter. Their callbacks default to null. So the two-string call does not fit. The popup view's ActivePopup also overwrites the OK_CANCEL type that Init sets every time it opens. That makes the caller's choice the only thing that decides which buttons appear.

I pass Popup.eButtonType.OK rather than CLOSE, which the network-error notice uses. These are plain acknowledgements, and OK reads right for them. No callback is needed because the method returns right away and nothing waits on the button. Other call sites across the project that use the shorter form probably need the same explicit argument, so I will still check them. A test should open each notice and confirm it shows only an OK button. It should also confirm that dismissing the notice does nothing beyond closing it.